The tour tests in the InSpace test suite read each hud's tour status line by reaching into the hud's private status object in two separate places, and each place does it its own way. The headset check returns null when the status is hidden. The nav-bar check asserts visibility as a separate step before reading the text. This duplication makes the checks harder to read and easy to drift apart. I want a single, consistent way for these tests to ask what tour status a given hud is currently showing. The assertions themselves stay the same.

Right now two tests read the tour status text from a PlayerHud. The guided-tour test pulls the private "statusUI" GameObject off the VRHud by reflection and wraps it in a local function, Status(). That function returns the TextMeshProUGUI text while the object is activeInHierarchy and null otherwise. The later test, which checks the tour camera, repeats the same reflection against the non-VR PlayerHud. It found that hud with FindObjectsOfType and Single(h => !(h is VRHud)). Instead of using the helper it asserts activeInHierarchy with its own failure message, then reads the text.

This is the same operation written twice with different shapes. The local function belongs to one test method and captures the one GameObject that test resolved, so the other test can't use it. That is why the second test spelled it all out again.

I'll lift the lookup into a static helper on the test class, next to the existing helpers such as Tours() and Contents<T>(). It will take the PlayerHud as an argument, so it works for both the VRHud and the nav bar's hud. It does the reflection on "statusUI" with Instance | NonPublic binding flags and keeps the current meaning: the shown text, or null when the status object is inactive in the hierarchy. The headset test then only has to find its VRHud once and pass it to each check. The nav-bar check collapses to a single Assert.Equal against the helper's result.

I considered a simpler helper that always returns the text and leaves the nav-bar test's explicit visibility assertion in place. I prefer the null-when-hidden form. It already exists for the headset, and one equality assertion then covers both "visible" and "says the right thing". If the status is hidden, the comparison fails showing the expected string against null, so the failure is still clear. The separate "the nav bar's hud shows no tour status" message is lost, and I accept that. Taking the hud as a parameter, instead of resolving it inside the helper, keeps the choice of which hud to check at the call site. That matters because the two tests pick different huds.

A few edge cases. The reflection runs on every call, not once per test. That's negligible in a test, and it means the helper never holds a stale GameObject. It does mean the VRHud must exist when it is first looked up; that was already the case when the headset test resolved it up front. If a hud were missing, the helper would throw on the null argument rather than assert cleanly. That matches today's behaviour, where GetValue on a null target fails too. GetComponentInChildren on an active status object is assumed to find a TextMeshProUGUI, as it does now. The field name "statusUI" is still a string, so a rename in PlayerHud would only break these tests at runtime. It's now in one place, though.

Nothing outside this test file needs to change. The assertions should still pin the same outcomes: "You are guiding a tour" while ann presents, "Tour in progress" while she follows bob, and "Tour in progress" on the nav bar's hud in the camera test. I'll run both tests to confirm they pass unchanged.